LOAD-URL can garble downloaded source that contains non-ASCII characters. When a multi-byte UTF-8 character falls across two reads of the response, it turns into replacement characters, and the reported character count comes out wrong. Large pages full of accented text should load intact, with the count matching the real text. The HTTP response and its stream should also be released after loading.

Right now the loader reads the response stream into `buf` in a loop. It calls `Encoding.UTF8.GetString(buf, 0, count)` on each chunk on its own and appends the result to `sb`. Each call is stateless, so if a chunk ends partway through a two-byte character like é, the trailing lead byte and the next chunk's continuation byte are each decoded as invalid. The text gets corrupted and the character count is off. The response and stream are also never disposed.

I'll keep one `Decoder` from `Encoding.UTF8.GetDecoder()` across the loop, because it carries partial sequences over to the next call. I'll also size a reusable char array with `GetMaxCharCount(buf.Length)` so each chunk always fits. Buffering every byte and decoding once at the end would also work, but it doubles memory for big pages. I'll wrap `resp` and `strm` in `using`. The test serves a backslash comment of 50000 é characters plus a newline, which is large enough to split characters across reads, and checks "Reading 50002 characters".